Closing the day judges the upload only by whether an error came back. When the carrier cannot be reached, the user gets a bare error and has no way to fall back to uploading to file. Shipments are also marked uploaded after any error-free upload, whatever the upload reported. The status line counts printed shipments rather than the ones actually closed. End of day should follow the upload's reported result, offer the file route when that applies, and report an accurate count.

Right now CloseDay calls UploadShipments(UploadType, false, true) and only checks whether upload.Error is set and not IsNone. If there is no error, it calls UpdateUploadedShipments and throws away what it returns. It then moves closed shipments to the history and reports upload.CountPrintedShipments as "uploaded". The response's EodResult is never read. So a USER_DECIDES_UPLOAD_TO_FILE outcome either becomes a plain error message or is treated as success. The support package's upload-from-file flow reads files from a folder, marks the shipments uploaded and moves them to the history, but nothing here sends the user there.

I'll make EodResult the thing that decides. I call UpdateUploadedShipments only on COMPLETED, and I keep the response it returns so that CountUpdatedShipments is real. On USER_DECIDES_UPLOAD_TO_FILE I hand off to controller.SupportPackage.ShowFileDownloadWhenEOD with the printed count, and return true only when the dialog comes back OK. I skip my own history move there, because the file route presumably does that itself. Any result other than COMPLETED or OK shows a message that names the result and the error text, then returns false. Error now only feeds the message text, so a COMPLETED response that carries an error would no longer stop the close, and I need to check that this is acceptable. Tests should stub the adapter for COMPLETED, OK, the file-decision result and a failing result. They should check whether the update runs, which path the dialog takes, the return value, and that the status line uses CountUpdatedShipments.